The generated file for the CUD WarrantyModification business transaction declares its own input and output DTO classes next to the abstract transaction base. Other generated files carry the same kind of extra declarations. Those DTOs should stop living in the generated transaction file. The file should keep only the transaction base class, so that duplicate or stale generated types do not pile up in the Tendering namespace.

Today this file declares three types in the Tendering BusinessTransactions namespace. CUDWarrantyModificationBusinessTransactionInputGenerated holds EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete. The abstract CUDWarrantyModificationBusinessTransactionGenerated derives from BusinessTransaction. CUDWarrantyModificationBusinessTransactionOuputGenerated derives from BusinessTransactionOutput and holds CreatedEntities and UpdatedEntities. The DTO classes sit inside a transaction file, which seems to be why they are becoming redundant. A sibling generated file goes further and drops the whole InitContractInvoiceViewModelBusinessTransactionGenerated block, which is its abstract transaction base rather than a DTO. So the direction is to trim generated files down, not to patch each one.

I am deleting the input and output classes outright and leaving the abstract base untouched. I am not renaming them or fixing the "Ouput" spelling, because any rename would break whatever still references those exact names. The risk is that some code still uses the *Generated DTO names, either as base classes for hand-written input/output types or inside the base class's own Input/Output properties. I still need to check that before I trust the removal. Any such references have to be repointed or moved along with this change. The test that matters is a clean build of the solution, plus a check that the CUD WarrantyModification transaction still creates, updates and deletes entities as before.